The valued inventory report fails to run when the user clears the price box, because the empty text cannot become a number. It should run anyway and list the stock in the warehouse, so an empty price field does not block users from getting the report.

Today `ReporteInventarioValorizado` reads the price filter with `Convert.ToDecimal(txtPrecio.Text)`. When the user clears the DevExpress text editor, the text is probably an empty string, and `Convert.ToDecimal` on an empty string throws a format error before the stored procedure is called. The better source is the editor's `EditValue`. `Convert.ToDecimal(object)` turns null into 0 and still converts a numeric or string value. So reading `EditValue` covers the cleared case without a separate empty check or a `TryParse` branch, and it leaves the rest of the parameter building alone.

The test should build an article in a warehouse with stock (quantity 3). It opens the form and sets `txtPrecio`'s `EditValue` to null before running `inv_ReporteValorizado`. It then checks that the `bsRptInventarioValoriz` source holds exactly one row for that `idArticulo`. That pins down that the report runs with a zero value and still lists the stock. It is also worth a look at how the procedure treats a price of 0.